The hex-encoding and padding code in the BlowfishLibrary uses a throwaway variable named `foo` in four places. The name says nothing about what the value holds, which makes these routines harder to read and review. Please give these locals names that describe their purpose. Encryption, decryption, hex formatting and padding must keep exactly their current behavior.

In EncryptStr, `foo` holds the hex text of one encrypted byte. `System.Convert.ToString(enc[i], 16)` produces it, it is zero-padded to two characters when shorter than 2, and then appended to `outStr`. In the matching decode loop, `foo` is built from two characters of `inStr` and parsed with `Convert.ToByte(foo, 16)` into `enc[j]`. In two other methods, `foo` is a `uint` holding `dataByteI % 8`. When it is nonzero, `dataByteI` grows by `8 - foo` so the buffer length becomes a multiple of 8, as the nearby comment says. The same name carries two unrelated meanings, a hex digit pair and a remainder, so neither reads clearly.

I will rename the string uses to `hex` and the uint uses to `rest`. Each of these is a local scoped to its own loop or method, so renaming cannot clash with anything or change any types. The expressions, the length check against 2, the modulo by 8 and the padding arithmetic all stay the same. A broader extraction, such as a shared helper for the round-up-to-8 logic that appears twice, would be a real structural change and is outside this cleanup. The existing round-trip tests are enough: encrypting and then decrypting a string, including a byte below 0x10 that needs the leading zero and lengths that need padding, should give the same results as before.